Each projectile controller (bullet, mine, missile, rocket) and the player network manager carries a hand-written `Network…` property that only forwards to a `[SyncVar]` field. Every spawn and lobby setup goes through these wrappers instead of the field itself. They add nothing and leave two names for one synced value. Please remove them and have callers set the synced fields directly. Projectile owner names and the player's name, number, match length and colour must still reach clients exactly as they do now.

Right now `PlayerShoot` creates each projectile with `Instantiate` and sets its owner tag, "Bullet" plus `transform.name`, through `NetworkpowerName`. It then calls `NetworkServer.Spawn` and schedules a `Destroy` with that weapon's lifetime. `NetworkpowerName` is a plain get/set over the `powerName` SyncVar on `BulletControllerNetwork`, `MineControllerNetwork`, `MissileContollerNetwork` and `RocketControllerNetwork`. `PlayerNetworkManager` has the same kind of wrappers, `Networkpname`, `NetworkpNumber`, `NetworkmLength` and `NetworkplayerColor`, and `NetworkLobbyHook` uses them to copy lobby settings onto the game player. The wrappers do no validation and have no side effects. It is unclear why they exist, and they make it easy for the two names to drift apart.

I'll delete all of these properties and point every caller at the fields: `powerName` in the four spawn methods, and `mLength`, `pname`, `playerColor` and `pNumber` in the lobby hook. The other option is to keep the wrappers and route everything through them. That keeps the duplication and buys nothing, since the fields are already public. Any other code that still uses a `Network…` name will stop compiling, so I need to search the whole project for leftover references, not just these two callers.

The behaviour that matters is the ordering the comment describes: the name is set before `Spawn`, so it goes out to clients with the spawn itself. I'll keep the assignment ahead of `Spawn` in all four methods. Tests should check that a client sees the correct `powerName` on a freshly spawned bullet, mine, missile and rocket. They should also check that lobby name, colour, plane number and match length arrive on the game player.